Several UI views keep reacting to game state after their GameObject is destroyed. The equipment detail view's life counter, the skill window's buy-button entries and the skill orb still get written to when lives, skill levels, mana, combat or pause state change. Those subscriptions leak, and they touch Unity objects that are already gone. Every such view should stop listening once it is destroyed, while behaving as before while it is alive. The panel tests should cover this, and should also confirm that a modal message sequence sends exactly the system events expected on the game stream.

Several views subscribe in code to the global game stream or to reactive properties that live far longer than the view does. EquipmentDetailView subscribes to mew.livesLeft in Start and never disposes of the subscription. Because livesLeft lives in gameData, the callback outlives the view and keeps writing lifeCounter.text on a destroyed component. The skill window entries (cost text, buy-button sprite, interactable flag reacting to SkillEvent UPGRADED, isInCombat and IsPaused) and the skill orb's mana tint probably follow the same pattern and need the same check.

The fix I want is to bind each subscription's lifetime to its component with UniRx's AddTo(this), as in the life counter subscription. I could instead keep the IDisposable in a field and dispose it in OnDestroy, but that is more code in every view. AddTo already disposes when the GameObject is destroyed, and it matches how the rest of the UI code registers subscriptions. The other subscriptions in these views still need a look to see which ones lack this.

There are a few edge cases. Unity's Destroy is deferred, so each test must advance with Host.Frame() after destroying and only then change the source value. For the life counter, Start must have run before the first check, so I advance a frame, set livesLeft to 5, and see "5". Then I destroy, advance, set 4, and confirm the text still reads "5". For the skill entry, I capture the cost text, destroy the window, raise the level to 3, publish UPGRADED, enter combat and pause. The text, sprite name and interactable flag should stay at "150", "UI_buy_button" and true. For the orb, I assign Skill_02, destroy it, change mana, and the colour should stay white.

The message panel test gets an extra guard. I subscribe to gameStream.AllEvents() and assert that the SystemEvents seen there equal the recorded ones. This shows the recording matches the full stream, in order, so any duplicate or extra system event would show up. That needs UniRx imported in the test file for Subscribe. Sibling tests for the world map board and minimap tells probably get the same destroy-then-poke treatment.